In the options configuration item, toggling an option, saving and then resetting the changed state still leaves the item reported as changed. After a save and reset, IsChanged should be false until the user toggles an option again. A stale changed flag misleads the UI and its prompts.

The view model takes a snapshot of each option's IsSelected into localOptions once, when it is built, in the same order as optionsProperty.Value.Items. The comment there says outright that ResetIsChanged does not retake it, and today ResetIsChanged only calls optionsProperty.ResetIsChanged. If the per-option comparison against localOptions feeds IsChanged, as it probably does, a saved toggle still differs from the old snapshot and IsChanged stays true. My plan is for ResetIsChanged to clear localOptions and refill it from the current items' IsSelected, keeping item order so that indexes still line up. I also need to fix the constructor comment so it says the reset retakes the snapshot.

I considered replacing the list with a new one. Clearing it and refilling it in place keeps the same field instance, which is simpler. Refilling by index assumes the item set does not change between construction and reset, and that is worth confirming. A test should toggle "Room", check that IsChanged is true, then Save and ResetIsChanged. It should then assert that the underlying Columns option is selected and that IsChanged is false.